The UI test harness cannot drive the media page. Each test window gets its own UI thread. Under Mono, code in the forms that awaits something can hang or never resume once a second window has been opened in the same test run. The harness also answers only message boxes and file dialogs. When a button opens one of the program's own dialogs, such as the picture or video settings form, the test stalls. Tests need to open several windows in one run and act on those dialogs. They also need to wait until work started from a dialog has finished, such as a conversion.

At present the App constructor starts a fresh STA thread for every test. It builds Form1 there and calls Application.Run(Form), so each window has its own message loop. Dispose closes the form and joins that thread for up to 30 seconds. Run posts the action to the form, then polls every 100 ms until the handler sets done. Meanwhile it answers any open message box with its first button and gives any file dialog the file, or cancels it.

The first problem is threading. Mono's synchronisation context, which the forms' awaits return through, only ever serves the first thread that runs a message loop. A second test's window lives on a second thread. Its continuations are posted back to the first loop, which may already have ended, so they never run. Giving every window its own loop cannot work under Mono. The fix is one UI thread for the whole process. I start it once in the static constructor. There I create a bare Control and force its handle so that BeginInvoke has a target. Then I signal readiness and call Application.Run() with no form. I mark the thread IsBackground so it does not keep the test host alive. Each App then posts the creation of Form1 to that control and calls Form.Show() rather than Application.Run. The existing wait on Shown and the error capture carry over unchanged. Dispose only closes the form, because there is no per-test thread left to join.

The second problem is dialogs. A button like Bt_mediaAddbtn opens the file dialog and then one of the program's own forms as a modal dialog. The polling loop recognises only the file dialog, not the program's own form, so the handler never returns. I'll recognise these dialogs by their type belonging to Form1's assembly. Each one is handed to a caller-supplied Action<Form>. That must happen exactly once per form, because the loop revisits open windows every 100 ms. A HashSet of forms already handed guards that. The callback is responsible for setting controls and closing the dialog. Press and Run both gain optional dialog and until parameters. A caller that expects one of the program's dialogs must supply one: as written, meeting such a form with no callback would fail.

Some work outlives the click. A dialog may start ffmpeg and finish asynchronously after the handler has returned. So the loop keeps polling, with the same deadline, until done is set and until, if given, evaluates true. It evaluates until through Do, on the UI thread, so it can read control state safely.

Tests acting inside those dialogs need to reach their private fields, not only Form1's. I'll factor the reflection in Get into a static Field that looks up the field on the owner's runtime type. Get then calls Field on Form. New media tests can use Field on whatever dialog they are handed.

Tests should pin down several things. Two Apps opened one after the other in the same process must both come up, and their awaits must complete. Adding a picture or a video through the program's dialog must finish with a new row in the media list. A long conversion must be waited out through until rather than a fixed sleep. Existing tests that only meet message boxes and file dialogs should behave as before.